Two bugs affect invoicing. First, in the dialog for editing a document line, changing the VAT rate after entering a net price does not bring the gross price up to date. The saved line then carries a gross price that does not match its rate, and the document totals come out wrong. Changing the rate should recompute the gross price exactly as typing a net price does. Second, in the document list filter, clearing the "to" date of a custom sales-date or issue-date range breaks filtering. An empty end date should simply leave no documents in range, and the filter should stay applied.

In the line-edit dialog, `lueStawkaVat_EditValueChanged` skips work when the rate is null. Otherwise it calls `Calculate()`. Judging by the symptom, `Calculate()` probably works from values already on the form and does not re-derive `seCenaBrutto` from `seCenaNetto` at the new rate. So the gross price keeps reflecting the old rate. `seCenaNetto_ValueChanged` already writes the gross price from the net price and the selected rate, and probably then recalculates. Rather than duplicate that logic or change `Calculate()`, which other handlers presumably rely on, I'll have the rate handler delegate to the net handler. The null guard stays, because the rate can go null when the list is replaced. The comment should say why the net handler is the one called.

In the filter, the end bound of both custom ranges casts `deDataSprzedazyDo.EditValue` and `deDataWystawieniaDo.EditValue` straight to `System.DateTime`. When the user clears the editor, `EditValue` is null and the cast throws. I'll read the editor's `DateTime` property instead. For an empty editor that is probably `DateTime.MinValue`, so the bound becomes the start of the day after it, and no real document falls before that. That gives the intended "nothing in range" while the group operator stays in place. I keep `.Date.AddDays(1)` with `Less` so documents with a time of day on the end date still match. The start bound still passes `EditValue` directly. That probably needs a separate look, but it does not cast, so it does not throw the same way.

For a test of the dialog, I open `frmEditTowarDokumentu` with rates of 23 and 8 percent. I set quantity 2 and net 99.99, switch to 8 percent, read the gross editor and accept. The gross price must be 107.99 both on screen and on the saved `TowarDokumentu`. `DokumentWorker.GetNettoVatBrutto` must give 199.98 net, 16.00 VAT and 215.98 gross, which pins down the rounding too.

For the filter, the existing issue-date scenario already checks one row. I'll extend it to set `deDataWystawieniaDo` to null and expect zero rows. The sales-date branch gets the same fix but no separate test here.